The start of a battle stalls. The victory-conditions panel stays up until the player taps it. The "fighting began" effect never goes away. When a boss appears, the boss effect never ends and the music stays at 30% of its volume for the rest of the fight. A battle with only one wave never gets to its first round.

Each step of the opening should end on its own timer and hand off to the next. The music should come back to its level from before the boss. One-wave battles should start fighting the same way longer ones do.

OpenBossEffect saves nothing visible here, but it cuts BGMVol to 30% and starts IE_BossEffect. The opening-sequence coroutines it and its siblings depend on have no body in this class yet, so nothing ever hides mInfo_BossEffects or restores the volume. The same holds for the timed close of the victory conditions and the fire-start effect. The wave handler also starts IE_WaveStart. I want it to start _WaitFrame_BossTimmingAndFire instead, which probably waits a frame before deciding boss timing and firing. I still need to check that this routine exists in the other part of the partial class and takes HaveBoss.

I'll write three small timed coroutines rather than folding everything into one long sequence, because the callers already start them separately. IE_Start_Control waits Time_VictoryConditions and calls OpenFireStartEffect(gameObject) only if mInfo_Start1_VictoryConditions is still active, so a tap that already closed the panel doesn't fire twice. IE_OpenFireStartEffect waits Time_StartFireEffect and hides mInfo_Start2_FightingBeganEffects. When BattleSys.maxWave <= 1 it calls UIport_WaveControl(mOneWaveHaveBoss) itself, because for longer battles OpenFireStartEffect already moved on to the wave banner. IE_BossEffect waits Time_BossTime, hides the boss effect, and sets BGMVol back to mLastBGM_Vol. In the one-wave case it calls FirstDoFire, since no banner will do it.

The risk is the maxWave branch. If both the banner path and these coroutines start the round, firing happens twice. If neither does, the battle hangs. A test should cover four cases. First, a one-wave boss battle should run fire effect, then wave control, then boss effect, then FirstDoFire exactly once. Second, a multi-wave battle should never call FirstDoFire from IE_BossEffect. Third, the volume should end at the value it had before the boss. Fourth, a tap before the timeout should not open fire a second time.